The image-transfer code that copies raw sensor bytes into the pixel array is hard to read and misleading. It declares locals with "x2" suffixes, such as LineSizex2, numXx2 and numYx2, which hold plain pixel counts and are never doubled. A comment is needed just to warn about this. It also carries a counter and a variable that are written but never read. The same pattern appears in two transfer blocks. I want both blocks cleaned up so the code says what it does, with exactly the same output as today.

Both transfer blocks start by computing a byte offset, posi1. It skips displayStartY whole rows at LineSize * 2 bytes each. For each of C_NumY rows it skips displayStartX * 2 bytes and reads C_NumX little-endian 16-bit pixels into b[j, i], two bytes at a time. It then jumps over the rest of the row. In focus mode it also zeroes the two top rows, the two bottom rows, the left column and the right column. The arithmetic is fine, but it is written in terms of aliases. LineSizex2 is just LineSize, numXx2 is C_NumX, and numYx2 is C_NumY. numYtopbottomx2 is assigned and never used. posi2 is incremented once per pixel and never read.

The "x2" suffix claims a doubling that never happens. The factor of 2 is applied separately wherever posi1 advances. A reader who trusts the names could easily double twice or drop the doubling when editing this code. The existing comment about the names is an admission of that, and removing the aliases also makes the comment unnecessary. The unused posi2 and numYtopbottomx2 add noise and suggest that they once mattered.

One option is to rename the aliases to honest names like lineWidth and width. That keeps an extra layer of indirection for no benefit, because the fields already have clear names. Another option is to make the aliases truly doubled byte counts and drop the "* 2" factors. That changes a lot of arithmetic, and the loop bound on j would then need halving, which is riskier for a cleanup. So I substitute LineSize, C_NumX and C_NumY directly wherever the aliases appear. I keep every "* 2" exactly where it is, and I delete posi2, numYtopbottomx2 and the misleading comment. The explanatory comments about byte layout and row skipping stay, since they are still accurate.

Behaviour must stay byte-for-byte identical. The aliases were copied once from the fields before the loops, so this only holds if nothing in these blocks changes LineSize, C_NumX or C_NumY between that copy and their use. That needs a quick check, especially if another thread could touch them during a transfer. The existing comment about displayStartX + NumX exceeding LineSize describes a real limit: the end-of-row skip goes negative and rows overlap. I am not addressing that here. The focus-mode border writes index C_NumY - 2 and C_NumX - 1, so they keep their current assumptions about a minimum frame size.

The duplication has to be handled too. The same alias block exists in a second transfer routine further down the file. Both routines should get the same treatment so they stay textually parallel and future fixes apply to both. I should also search the file for any other remaining reference to the "x2" names or posi2 so the build does not break on a dangling identifier.

A test should feed a synthetic ImgData buffer with a known pattern. Each pixel's value should encode its row and column, spread across a LineSize wider than C_NumX, with a nonzero start offset. The test then checks that b matches the expected subframe exactly, using the low byte plus the high byte times 256. It should cover both focus and non-focus modes. In focus mode it should confirm that no rows are skipped and that the border pixels are zero. Running it against the current code first fixes the expected output, so the cleaned-up code can be checked against it.